XmlDocumentSource fails to build or behave consistently with the other InstanceValidator subclasses. When it fills in the prior-year instant and duration contexts, it writes them into a collection that none of the other readers use. It also declares its own record-id field. The prior-year contexts should end up in the same shared context store the base validator and sibling readers rely on, so that later lookups find them.

When no previous-year instant or duration context exists, XmlDocumentSource builds one. It sets the context path from the year before periodEnd (or priorPeriodEnd) plus that year, and then stores it under the same key in a dictionary called buy. The name is unclear, and no sibling reader uses it. ReportChecker and NamespacedXmlReader both write their contexts into a contexts field, and they are moving to a shared Context member on InstanceValidator. If XmlDocumentSource keeps writing to its own dictionary, context lookups done through the base class will not see the synthesized prior-year entries. I will switch both assignments to Context[key] and leave the key construction as it is.

The class also keeps a private currentRecordId field. The siblings are dropping per-class state fields like this one, probably because the base class or a shared partial now declares equivalents. Keeping it could clash, so I will remove it. I still need to check that no remaining use of buy or currentRecordId in this partial class breaks. A test should check that the synthesized prior-year instant and duration contexts can be fetched from Context under the computed key, and that the existing current-year entries are unaffected.